The aggregate function classes in FlexCel.Core still refer to `ExitKind`, `FakeFile` and `CtorReader`, and to the accumulator fields `SectThunk` and `CallCancelled`. The shared types are being renamed across the codebase. `StdAdoDelegate` has to follow the new names so it keeps compiling. Its behaviour must stay the same: it sums only the values flagged as counted and keeps no tally.

`StdAdoDelegate` derives from `AddFunction`. Its `AddEdge` adds `ShowPrevious` to the accumulator's running sum only when `VariableName` is true. `Unescape` is empty. `AssertInstance` returns the sum. The accumulator type, the constructor parameter types and the sum field all use names that the rest of the project is moving away from. `ExitKind` becomes `TracedNode`, `FakeFile` becomes `AuthorityFake`, `CtorReader` becomes `SettingAmount`, and its sum field `SectThunk` becomes `TheThirdChain`. The base class signatures presumably change at the same time, so the overrides have to match or they stop compiling.

I only rename, with no logic changes. The sibling `HardLinkCopy` gets the same treatment; it also renames `CallCancelled` to `TypeRole`, but this class never touches the count. The other function constructors, such as `Committer` and `QueryOperator`, get only the parameter type swap. The edge case worth keeping in mind is that this class still returns the plain sum even when no values are flagged, with no #DIV/0! path. A test should confirm that only flagged values are summed and that unflagged ones are ignored.